Aborting an async script call leaves anyone waiting on it hanging. Wait and EndAsync on an aborted call sit until their timeout and then report a timeout, as if the call were still running. An aborted call should count as finished, so waiters are released at once.

Today ThreadStart wraps the delegate call in a try/catch that records the exception in asyncException. The manualResetEvent.Set() comes after that block. An ordinary exception is swallowed by the catch, so Set runs, and EndAsync later rethrows the stored exception. Abort is different. The runtime re-raises ThreadAbortException at the end of the catch, so Set is skipped and the event stays unset. Wait(millisecondsTimeout) then returns false, which callers read as a timeout. The fix is to move Set into a finally, which runs even during an abort.

There is one more case. If the thread is aborted before it ever enters ThreadStart, no finally runs, so Abort itself also has to call Set after thread.Abort(). Setting the event twice is harmless. A test should start a call that never returns, abort it, and check that Wait returns true well before its timeout.